The pet bubble menu (NGPetSNGMenu) has no way to close it and get back to what the pet was doing. Clicking a gathering pet should open its menu, and closing that menu should put the pet back into gathering. A test should cover this round trip.

Right now the menu script only stores a menuState through its setter. Nothing on it hides the menu or hands control back to the pet bubble, so a pet that enters ePetState.Menu has no defined path back to its earlier state. I'll give NGPetSNGMenu a close handler. It deactivates its own gameObject, looks up the bubble through EntityMgr.Instance.petContainer.GetPetSNG(sPetSlot), and calls that bubble's funcClose with the menu object. That way the bubble, which probably knows what sat under the menu, restores the state itself, and the menu doesn't have to guess. If the slot no longer has a bubble, the lookup returns null and I skip the call. I still need to check that NGPetSNG.funcClose actually goes back to Ing, and that btnClose in the scene is wired to the new handler.

The existing test already gets a helped pet into ePetState.Ing. I'll extend it to click the pet's icon and assert that the state is Menu and that UIManager.Inst.ngPetSNGMenu is active. Then it clicks UI Root/Camera/NGPetSNGMenu/btnClose and asserts the state is Ing again.